The method that loads licence entries for an application is misspelled as "LoadLizenzFrorApplication". The typo makes the code harder to read and search. It should be renamed to the correctly spelled form, and every caller should keep working.

InsertOrUpdateLizenz calls LoadLizenzFrorApplication to fetch the existing LizenzEntity rows for an application. If there are any, it builds a DefaultPersister keyed on the first entry's LIZENZId. Otherwise it builds a persister for a new row. The only problem is the "Fror" typo in the method name. Behaviour does not change: the null check on application, which throws ArgumentNullException, and the loading logic stay as they are.

I rename the method to LoadLizenzForApplication rather than adding a correctly spelled wrapper and keeping the old name. An alias would leave the typo around. The method is internal, so callers can only be inside this assembly or its friend assemblies. I still need to search the whole solution for other uses of the old name, including any InternalsVisibleTo test assemblies and reflection or string-based lookups, since the compiler would not catch those. Existing tests that call the method should pass once the name is updated. A test needs to pin down only that the renamed method still returns the licences for a given application and still rejects null.